When the tool builds the BOOTLOADER tar, it points at C:\Samsung\param.img. The PDA tar built right after it points at C:\Samsung\param.bin for the same partition. Because the bootloader archive expects a param file under a different name, it can come out missing the param partition or fail to build. Both the bootloader and PDA archives should use the same param file, so the bootloader package is complete and flashable.

In both places where the tar process runs, the code first builds BOOTLOADER_{0}.tar from boot.img, param.img and sboot.bin under C:\Samsung. It then builds PDA_{0}.tar from boot.img, param.bin, sboot.bin, recovery.img and system.img. The param entry disagrees between the two archives. On Samsung firmware the param partition is probably handled as param.bin, and the PDA command already relies on that name, so the bootloader command is the odd one out. It probably references a file the earlier extraction step never writes. Because RedirectStandardError is on and the code only waits for exit without checking output, a missing file would pass silently.

The fix is to point the bootloader command at param.bin, matching the PDA line. The other choice would be renaming the file so it ends in .img, but that would break the PDA archive, which already works. The same string appears in two separate methods, around the two blocks that start the process, so both need the same correction. I should also check whether anything else that writes or reads the param file uses the .img name. A test should confirm that the bootloader tar's file list includes param.bin next to boot.img and sboot.bin, and that both archives name the same param file.